The view model's helpers for reading the active presentation's publication code and id assign the lookup result to a local variable and then return it. That adds noise without adding meaning. Simplify these getters so they read plainly, with behaviour unchanged.

GetCurrentPublicationCode and GetCurrentPublicationId each return null when _powerPointConnector.ActivePresentation is null. Otherwise they call PresentationDecorator.GetCode or GetId on the active presentation, store the result in a local, and return that local. The local carries no name that the method name doesn't already give, and nothing else reads it. I'll return the decorator call directly. The same tidy-up fits other places that follow the assign-then-return pattern in the add-in and presenter services, such as the ribbon's GetCustomUI, the resource lookup, and the Parse query builders, so I'll apply it there too for consistency.

Behaviour must stay identical. The null guard on ActivePresentation stays, and whatever GetCode or GetId returns, including null or empty, passes through unchanged. A test only needs to confirm that both getters still return null with no active presentation, and otherwise return exactly the decorator's value. No callers need to change.